The push-to-talk button reports press and release, but its touch handling swallows every touch, so the native Android button never sees them and cannot react as a normal button would. Press and release should reach the native button while still being reported to the app.

In the TouchableButton renderer, the Control.Touch handler switches on the touch action. The press and release cases raise the app's events, adjust the control and set e2.Handled to false. After the switch, though, it sets e2.Handled to true unconditionally, and a comment admits this overrides the cases. So every touch counts as consumed and the native button never gets to handle press or release. I could simply drop that trailing assignment, but then every other action, such as moves or cancels, would fall through to the native button too. I would rather move the true into a default branch, so only press and release pass on.

While I'm here, a second OnElementChanged with an old element present keeps the same native control. Subscribing Touch again would fire the events twice. The handler reads the button field, so updating that field and returning early is enough. The test should render a TouchableButton, dispatch a down and an up, and assert that neither dispatch is consumed and that each event fires exactly once.